On the MDFe form, adding a driver through the side text boxes does not land in the conductors grid. The blank row is treated as taken, so the grid looks full, and transmitting then fails with "Necessário informar ao menos um condutor." Blank rows must be recognised as free.

The lookup for the first free row checks the two cells named by findrow with Nullable(Of Integer).Equals(value, Nothing). That call resolves to the shared object Equals, so it is true only when a cell's Value is exactly Nothing. A cell that holds DBNull or an empty string counts as occupied. Blank rows in these grids probably carry one of those, so FirstOrDefault returns Nothing and the code behaves as if the grid were full. The driver's name and CPF are then never placed in a row.

I will compare String.Concat(cell.Value) with "". That treats Nothing, DBNull and "" all as empty, and needs no type check per cell. It also doesn't matter that the columns are text rather than integers. A cell holding whitespace still counts as filled, which seems right.

The save path also needs a look. It matches the findrow text boxes through grid.Parent.Controls rather than the form, because these boxes sit beside the grid inside its panel.

A test should fill Condutor and CPF, call InsControlsGrid and transmit. It should expect a single "100 -" message and an authorized MDFe row.